Several layout commands in the assistant behave badly. Changing page units only swaps the unit name, so a 8.5 by 11 inch page turns into 8.5 by 11 of some other unit. An orientation sent as text, such as "Landscape" or "Portrait", fails with an error instead of being applied. An invalid zoom target comes back as a normal result, not an error. Rename fails when there is no active layout. There is no way to close every open layout at once. All of these should work the way a user would expect when asking in plain language.

Right now, when "Page.Units" differs (ignoring case) from the current unit name, ModifyDimensions replaces cimLayout.Page.Units with the result of AIUtil.ParsePageUnits and marks the page modified. Width and height keep their numbers, so the physical page size changes without anyone asking for it. My fix is to keep the old unit, then multiply Width and Height by the old ConversionFactor divided by the new one. That assumes ConversionFactor on these unit objects is a scale to a shared base, which is how the linear unit types usually work. I should check that before relying on it. The existing block order means explicit Width and Height in the same request still override the converted values, and I want to keep that, because an explicit size should win over a conversion.

Orientation comes in through the "Orientation" synonym mapped to "Landscape", and the code casts it straight to bool. That throws for any string, including the words "Landscape" and "Portrait" that an assistant naturally sends. I'll read string values as follows. "Landscape" (ignoring case) means true. A string that parses as a boolean uses that value. Anything else, including "Portrait", means false. Non-string values still go through the direct cast, so a bad type still ends up as the existing "Error setting property" result. One edge to note: an unknown word like "sideways" now quietly becomes portrait instead of failing. That is a choice I should state in the synonym comment and the inline comment. I'll also update the comment that currently says the string "true" throws.

In the command dispatcher, any command except List and ListTemplates returns "Layout not found" when no layout resolves. Rename looks up its own OldName, so this early check wrongly blocks it when there is no active layout. I'll add Rename to the exempt commands. I need to confirm the Rename branch handles a null layout itself and does not dereference it.

For closing everything, I'll treat the name "All" (ignoring case) on Close as meaning every open layout. That applies only when GetLayout returned null, so a real layout that happens to be named "All" can still be closed by name. In that case I pass null to CloseLayout. I need to check that CloseLayout really treats a null name as "close all" and not as "close active". If it doesn't, it has to change. Because of how the conditional is written, the null goes in only when closeAll is true. Otherwise it is still layoutName, falling back to layout?.Name.

For Zoom, ZoomLayout already returns a success flag and text, but the handler throws away the flag. I'll split the tuple and return an AIFunctionError when the flag is false, the same way the Close branch does. That way the model sees the failure as a failure.

Tests should cover these cases:
- Inches to millimetres scales an 8.5 by 11 page by the expected factor.
- Setting the same unit in different case leaves the size unchanged.
- Explicit sizes sent together with a unit change win.
- "Landscape", "portrait", "true" and a real boolean all give the right orientation, including the width and height swap.
- A non-boolean, non-string value still produces an error.
- An invalid zoom target now returns an error.
- Rename works with no active layout.
- Close "All" closes every layout, but closes only the named one when a layout called "All" exists.